The UI test suite still names its tests and describes its classes with job codes such as U7, U20 or M3, for example U7_VoltageTableReadsBackAndStepButtonSendsItsStep, and summaries that say "U7-U11". These codes mean nothing to anyone reading the tests or a test report without the job list at hand, and one test can carry a code that does not match the class it lives in. The wanted outcome is that every test name and class summary says in plain words what is tested, with no job codes, across all test classes.

Right now the calibration tests carry U7 to U11 prefixes, and the class summary opens with "U7-U11:". The same pattern runs through the launcher tests (M1, M2, M4), the utility tests (U1, U2, U15, U21), the firmware tests (U20, used on two tests), the serial tests (U3 to U6, U8, U13, M3) and the NFC summary (U3, U4, U19). The rest of each name already describes the behaviour, so the prefix adds nothing and ties the suite to a numbering that readers cannot look up here. It also does not map cleanly to classes: a serial test over the HID tool carries U8 even though U8 also labels a calibration test.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. I could rewrite the names more fully or group tests by code, but the descriptive parts already read well. In the summaries I replace phrases like "Jobs U3 and U4" and "the utility's and the launcher's jobs" with what is actually done: read and configure over NFC, auto-programming, what the utility and launcher do over COM. I have to check that no two names in the same class collide after the prefix is gone. The two former U20 firmware tests stay distinct, and so do the three former M3 serial tests.

Behaviour does not change, so no new test is needed. The suite should still discover and run the same number of tests. Any filter, script or documentation that selects tests by prefix probably needs a look, since those names no longer exist.